When the add-in shuts down, it ends whatever process currently has the process id that the server announced. If the server has already exited and Windows has reused that id, an unrelated process gets killed. Only the announced server should ever be ended.

Right now the cleanup calls Process.GetProcessById(reviServerPid) and kills the result whenever it has not exited. Only ArgumentException is caught, for an id that no longer exists. Nothing checks that the process behind the id is still our server, so pid reuse makes this dangerous. Matching on the process name would be weak. The server announced its full path, so I compare p.MainModule.FileName with _reviServerNFullPath and kill only when they match. The comparison ignores case because Windows paths are case-insensitive.

Reading MainModule of a foreign process can throw Win32Exception, for example when access is denied or the bitness differs. In that case I probably cannot confirm it is our server, so I swallow the exception and leave the process alone. A path written differently, such as a short 8.3 name, would not match, and the server would then be left running. I need to confirm that the announced path is the full long path.

Tests should check three things: a live process with a reused id is not killed, the real server is killed, and a pid that no longer exists still causes no error.